The player's slow-down helpers do the opposite of what their names say: the one called "slow down" restores full speed, and the "cancel" one halves it. The wanted outcome is names that match behaviour, with in-game slowing unchanged, so nobody misuses them later.

Right now `SlowDown()` sets `slowDown` to 1 and `CancelSlowDown()` sets it to 0.5. The callers compensate by using the wrong names. The hit handler, which plays "effect/Gandian" and schedules `OnSlowSpeed` in 3 seconds, calls `CancelSlowDown()` to apply the 0.5 factor. `DownSlowSpeed()` clears `isSlow` and then calls `SlowDown()` to go back to 1. So the game behaves correctly, but the names lie.

I'll swap the two bodies so `SlowDown()` sets 0.5 and `CancelSlowDown()` sets 1. In the same pass, the two call sites swap which helper they call, so the runtime values stay exactly as they are. This is a naming fix, not a gameplay change.

Swapping only the call sites and leaving the bodies alone would keep the misleading names. The risk is any other caller of these two methods, including string-based `Invoke` or `SendMessage` calls. I need to search the project for those, because each one would flip behaviour after the swap.

A test should check two things. After a hit, `slowDown` is 0.5. After `DownSlowSpeed()`, `slowDown` is back to 1 and `isSlow` is false.